ScoreManager carries a public currentMessage property whose only users are tests checking banner text. Game code shouldn't keep API just for tests. The tests should still be able to check which banner message is on screen, without ScoreManager having to expose its message text.

Today ScoreManager exposes currentMessage. It returns the text of its private _message TextMesh when that object exists and is active, and otherwise an empty string. Probably nothing in the game reads it; the tests do, asserting strings like "Level completed", "Time's up", "No more moves" and "Rating reset". I want that accessor out of production code, but the tests still need a way to read the banner. So I'm adding a static Banner property to the Play test helper. It finds the first TextMesh among ScoreManager.Instance's children and returns its text, or an empty string when none exists.

This differs from the old accessor in one way. GetComponentsInChildren skips inactive objects by default, so a hidden banner is still read as empty. The difference is that any other TextMesh child of ScoreManager could be picked up. That needs a check. Every test that asserts on banner text has to switch to Play.Banner. While touching the settings tests, I'll give the PlayerPrefs.GetFloat calls an explicit 0f default.